A vertically oriented scroll list, with the scroll bar at north or south, sometimes shows blank gaps at its top or bottom edge while scrolling. Items that are only partly visible at both ends at once should always be drawn, the same as in horizontal lists.

For north and south orientations the pool size `_maxItemCount` is computed as `Mathf.RoundToInt((Height + _itemSize.Height * 1.0f - 1.0f) / _itemSize.Height)`. That adds almost one item height on top of the visible height. The comment claims the vertical margin only ever needs one spare view, but that assumption is wrong. Once the list is scrolled to a non-aligned offset, a sliver of an item can show at the top and another at the bottom, so the visible span can cover nearly two extra item slots. With only one spare view, one edge runs out of views and stays blank.

The comment says the horizontal case uses two spares. Following that, I change the margin to `_itemSize.Height * 2.0f`, keeping the `- 1.0f` and the rounding. I also replace the misleading comment. `_stack.Width` and the Y axis stay as they are. A test should set a height that is not a multiple of the item height, scroll to a fractional offset, and check that both edge items have views bound.